Scores and best times break depending on the order in which leaderboards arrive and on which route was ridden before. If the best time for a later section is asked for before its leaderboard has loaded, and an earlier section's leaderboard arrives first, the answer never comes. Starting a new route after another keeps the old section times, so the new route time is too high. A missing leaderboard, or one with no scores, crashes the code instead of giving nothing. Reloading the route leaderboard at the finish always reports success and throws the loaded data away.

In `RouteRun.SetLeaderboard`, the code stores the section leaderboard and then calls `m_setLeaderboardCallback` before it sets that field to null. The callback from `GetBestTimeForSection` probably registers itself again when its section's leaderboard has not arrived yet. Its new registration is then wiped by the null assignment, so it never runs. The fix is to copy the callback to a local, clear the field, and then call the local. That way a callback that registers again survives until the next leaderboard arrives. I prefer this to a list of pending callbacks because it keeps the single-slot design the class already has.

`InitializeNewRun` clears `m_sectionLeaderboardIDs` and `m_leaderboards` but not `m_currentRunHighscore`. After a two-section route, a one-section route still holds the old section times, and its route time includes them. Clearing that collection with the others fixes this.

Several places read `leaderboard.Scores` without checking for null. These are `SetLeaderboard`, `SetRouteLeaderboard` and the `GetScores` callback in the highscore manager. When a platform returns nothing, each of them would throw. `SetLeaderboard` should just return. `SetRouteLeaderboard` should keep the reference but skip computing the existing best times. `GetScores` should hand back an empty array. In `GetScores` the count is also clamped against `startIndex` instead of the clamped start. A negative start could therefore ask `Array.Copy` for more items than exist. I will clamp the start to the full length, so a start past the end gives a count of zero, and compute the count from the clamped start. The finish path reloads the route leaderboard but always reports true and ignores the result. It should apply the result through `SetRouteLeaderboard` and report whether scores actually came back.

A play test should pin down four things. A page past the last score is empty. A second section's best time requested early resolves to its submitted value even when the first section's leaderboard loads first. A one-section route ridden after a two-section one reports only its own time. A cancelled run has a route score of zero.